The Gemini conversion code still names the timer type and the hex-string helper through the old Csb namespace. Those types now belong to MelvoRa.Cymerel, so the references need updating for the code to build against the consolidated library and keep converting string data correctly.

In the conversion branch that turns incoming data into the target type, a string is turned into a SellenorTimer by comparing _type with typeof(Csb.Timer.SellenorTimer) and building one through that same path. Strings bound for byte[] go through Csb.Util.Services.FromHexString. The shared types are moving under MelvoRa.Cymerel (Timer, Util), and other Gemini files are switching their using directives from MelvoRa.Cymerel.Infrastructure to MelvoRa.Cymerel. Once that happens, the Csb references probably no longer resolve.

I fully qualify the names as MelvoRa.Cymerel.Timer.SellenorTimer and MelvoRa.Cymerel.Util.Services. I do not rely on a using directive, because Gemini appears to have its own Services class (the JSON serializer calls Services.GetAttributesToSerialize). An unqualified Services would be ambiguous or bind to the wrong class. The schema-based parser elsewhere needs the same qualification for FromHexString. Behavior stays the same, so a test should pin that a timer string still becomes a SellenorTimer and that a hex string still becomes the expected bytes.